Nothing in the test suite checks that our enum converters still produce the Russian display text shown to users. A reagent state or reagent type could show the wrong caption with no test noticing. We want a quick check of both kinds of converter.

We have two routes from an enum to its display string. One is the generic static helper, BasicEnumConverter over ReagentsStateEnumConverter and ReagentsState, which takes the enum value itself. The other is a TypeConverter, E_ReagentTypeTypeConverter, whose ConvertTo is handed the enum's number (an int) rather than the enum value. No test covers either one. I'd rather write one fact that hits both than mock anything, because what matters is the exact text the user reads: "Реагентов достаточно" for ReagentsState.Enough and "калибратор" for E_ReagentType.Reference.

The test file needs new usings for DataAccess.Enums, MethodicDescriptionLib and Utilities.Converters. Passing the int cast is deliberate, so the test exercises the numeric path and not only the typed one. Nearby, SampleStatus.Enqueued is moving from 1 to 0, so number-based lookups in general still need a look, though this test only covers the two reagent converters.